The native-wrapper classes, including CBCalendarEventLocationCollection and the other collection and totals wrappers, cannot be built directly around an existing native pointer with an explicit ownership choice. Disposal also has no single place that frees the native object only when the wrapper owns it, and only once. Callers need both so that native memory is neither leaked nor freed twice.

Today each wrapper has a public NativePtr and a protected __ownsNativeInstance flag. Dispose() calls Dispose(true) and then GC.SuppressFinalize. Nothing lets a caller hand in a native pointer and say who owns it. I am adding a constructor that takes the pointer and an ownership flag, plus a one-argument overload that defaults to not owning. Borrowed pointers are the safer default, because a wrapper around memory owned elsewhere must never free it.

For the release I am adding a private ReleaseNativeInstance. It acts only when the wrapper owns the object and NativePtr is non-null. It copies the pointer, nulls NativePtr first, and then calls Module1.delete with the native struct's size. A second call therefore frees nothing. Dispose(bool) in each class probably still needs to call this helper; I have to check that. The same block goes into every wrapper class. Tests should confirm that a non-owning wrapper never frees, that an owning one frees exactly once, and that disposing twice is harmless.